Calls to Synapse can fail because the data we send is invalid or because the response that comes back is malformed. Today the Synapse call exception cannot name these two cases, and it cannot be raised with just a message. Callers need both so the failures can be reported and told apart.

The exception in NorraTo.Application.Exceptions has a RequestProcessProblem enum with three members: SerializationError, UnexpectedData and OverideProblemDetails. It has one constructor that takes ProblemDetails and an HTTP status, and another that takes a message, an inner exception and a specific problem. There is no way to say that our own request data was bad or that the upstream response was unusable. There is also no way to throw with only a message when there is no inner exception or ProblemDetails to pass. I will add BadData and BadResponse at the end of the enum, so the existing values keep their numeric positions if anything stores or compares them.

I will also add a message-only constructor. With it, ProblemDetails is probably left null, because only the ProblemDetails constructor fills in the "Нет деталей об ошибке" fallback. Handlers that read ProblemDetails still need a look to confirm they cope with null. The calling code in other files will use the new constructor and members. A test should check that the message-only constructor keeps the message, and show what ProblemDetails and HttpStatusCode are left as.